Revolving a profile currently works only when the generator lies on the positive X side of the axis. A unit square two units away, revolved a quarter turn, should give a volume of pi and validate cleanly whether the axis is to its left or its right. Placing the axis on the other side should produce a correct solid, not one with misoriented side faces.

The sweep test revolves a 1 x 1 rectangle about an axis at x = -2, which puts the profile on the positive side of the revolution frame. In the revolved surface's derivative evaluation, the angle tangent is Z crossed with the point's offset from the axis. When the generator sits on the negative X side that tangent turns round, and nothing currently flips it. The surface normal, and probably the side faces' orientation, then comes out reversed. That would show up as a wrong volume or as validation defects. The fix belongs in the surface. The local fix is to take the sign of the offset along the placement's X axis and negate tangVec1 when it is negative. A point lying exactly on the axis has no side, so it takes its generator's side, measured at the midpoint between GetGeneratorStartParam and GetGeneratorEndParam.

The test should loop over axisX values of -2 and 2. For each, it should assert that the volume equals pi to 4 places and that ValidateWithMediumLevel returns nothing. The doc comment also needs to say the axis may be on either side.